The node-manager UI tests have two weak spots in their helpers. The click helper finds the page to show by walking up from the button to the first ancestor of the page base type. That is fragile: a button that is not attached under a page fails with a null reference, and a nested control of that type would be picked instead of the real page. The name-dialog helper claims to cancel the dialog once its names run out, but it never does. That can leave the modal dialog open. The helpers should show the right page and close the dialog reliably.

Today `Click` takes only the session and the button. It walks `Parent` from the button until it meets something that `TypeOf ... Is ctlABSForm` accepts, shows that page with `Show`, clicks the button, and pumps. The loop has no stop at the top of the control tree. If the button is not parented under a `ctlABSForm` at that moment, `page` ends up as Nothing and the next `.Parent` throws. That can happen because a page has been swapped out of the host or built without being docked. It also takes the first match going up. If a page holds the button inside a child control that derives from `ctlABSForm`, the helper would show that child rather than the page the user navigates to in the tree. Either way the failure points at the helper, not at the code under test.

Every test already holds the page it is acting on. It has the manager `m` returned by `s.Open(...)`, or the opened page `p` for reaction models, experiments and fitting cases. So I'll have `Click` take the page as an argument and pass it straight to `Show`. Searching harder, for example by stopping at Nothing or matching by node, would still guess at something the caller knows exactly. An explicit argument also makes each test state which page it expects the button to live on. `NameDialog` calls `Click`, so it gains the same page parameter and passes it through.

The second issue is in the answer callback inside `NameDialog`. The summary says that when the code shows the dialog again after the last name, it is cancelled. The handler only acts while names remain: it records the rule text, types the next name, re-arms `s.Answer`, and clicks OK. Past the last name it does nothing. So the modal dialog is left to whatever else might close it, and a run could probably hang or leak a form. I'll add an Else branch that clicks `btnCancel`, so the helper does what its summary already says.

The case this matters for is a call where every supplied name is rejected. `NameDialog(s, m, m.btnNew, "1PID", "pid1")` feeds two invalid names. The manager re-shows the dialog after each, so the third showing must be cancelled. The same holds for the bad names "AM_RM", "E 2", the pair "A" then "1", and so on. On the normal path the last name is accepted and the dialog is not shown again, so the new branch never runs. The shown-text list only grows in the branch that answers, so cancelling does not add an entry. The asserted arrays keep their current lengths.

Every call site in this class has to change: each `NameDialog` and `Click` now passes `m` or `p` explicitly. For the reaction-model, experiment and fitting-case page buttons (`btnNew`, `btnEditStoic`, `btnInsertOneRow`, `btnMeasExport`, `btnFit`, `btnInterrupt`), the page is the opened `p`. Whether other test classes have their own copies of these helpers still needs a look. The results tests seem to click buttons directly with `PerformClick` and `s.Pump()`, so they are probably unaffected.

The existing tests are the check. The add/rename/delete flows for controllers, internals, material addition, operating steps and the ARM managers should pass as before. The rejected-name cases should return the rule texts in order and finish without an open dialog, and the set text should be unchanged after a fully rejected attempt. The tests that reopen a manager after working on another page also exercise `Show` with the explicit page. Examples are the rename of PID1 to TC1 and the copy of RM1 after editing stoichiometry.